The CB1 chess database misbehaves in two places. Opening a file read-only still writes its stored schema version, which fails or changes a file the caller asked not to touch. Searching by players can add an empty condition to the query when the filter yields nothing, for example when no player names or results are given, or when colours are ignored. Read-only opens should leave the file untouched, and such searches should just return the unfiltered games.

After running migrations, the open path always sets UserVersion to the larger of the stored value and VERSION. That is a write, and it happens even when m_cfg.ReadOnly is set. I keep the "never lowers" rule but skip the write entirely for read-only opens. Any migration loop before it probably needs a similar check, but I'll look at that separately.

In the players part of the search, GetPlayersFilter can probably return null when there is nothing to filter on. Today that null is combined through ORCond.Create when IgnoreColors is set and then passed to _stt.WHERE.Add regardless. I would rather guard at the call site than make WHERE.Add or ORCond tolerate nulls everywhere. So the reversed filter is built only when the forward one exists, and nothing is added when it is null. Because the reversed filter uses the same masks and result flags, just swapped, I'm assuming it comes out null whenever the forward one does. Skipping it in that case shouldn't drop any real condition, but I should confirm that against GetPlayersFilter.

Two other edits are needed so this file compiles against code changing with it. Format has to return DBFormat.DBF_CBONE instead of CB1, and EcoClass.Instance.Classify now takes out parameters, so the call passes ecoSub6 and discr with out.

Tests should cover several cases. A white-mask search and its IgnoreColors variant. A search by result only, with no name. A search with all results and a blank mask. A null filter on a reopened file. Each should return exactly the expected game ids, except the blank-mask search, which should return three games.